The battle tests set up their world on their own. They start the in-process game server on a port derived from the process id, which another run can still hold. They seed the test device and then run the player for a fixed twenty seconds. The monster-management tests do nearly the same start in their own way, with a truly free port and a condition-based wait. I want the battle tests to use the same shared start as the menu tests, so a port clash or a slow start does not break them. Every battle assertion must keep checking the same things.

Right now the BattleTests constructor does all of the setup itself. It resets PlayerHost and points Debug.consoleWriter at Console.Out. It sets UNITY_HOST_REDIRECT to 127.0.0.1 on a port computed as 5600 plus the process id modulo 300, and gives UNITY_PLAYERPREFS_DIR a fresh temp folder. It starts GameServer with the data folder beside the assembly and seeds an account for SystemInfo.deviceUniqueIdentifier. Then it loads Scenes.txt, loads scene 0, and runs twenty seconds blind. Dispose resets the player and stops the server.

Two of the tests, the auto-button one and the PvP one, repeat the last three load steps by hand after changing the team experience. MenuJobTests carries its own copy of the same idea. It has a FreePort helper that binds port 0, a separate CHAT_SERVER_PORT, an Until loop that polls a condition, and a Do helper.

The weak points are the port formula, which only spreads runs across 300 ports and can still collide, and the fixed twenty-second wait. That wait either wastes time or is too short on a slow machine. The duplication also means a fix in one class never reaches the other. So I'm pulling the shared start into a GameTest base class: a known device past the tutorial, with the server in-process on a free port. MenuJobTests and BattleTests both derive from it, and the seeded account becomes a protected field, me, which the tests read and change directly.

For the battle tests the entry point is different from the menu tests. They must not close the login banner or tap through to MenuHome, because the developer panel enters the battles from there. So BattleTests gets a static Load that calls the base's Intro with the condition PlugInManager.Instance not null and isShowPopUp true. That replaces the blind wait with a wait for the actual state.

Load also replaces the duplicated three-line reload in the auto-button and PvP tests. Those tests still call PlayerHost.Reset first and set me.TeamExperience before reloading. The PvP test still seeds its rival through GameServer.State before Load. The server stays up across the reload, so me keeps pointing at the live account.

One thing I deliberately don't inherit is Do. The base version waits for network traffic to settle after a command. In battle, frames are counted for turns and timers, so an extra wait would shift turn counts and the PvP five-minute timer check. BattleTests keeps its own frame-exact Do, declared with new so it hides the base one. I'll note why in a comment so nobody "simplifies" it away. The System.IO import and the Dir property go away, since paths now live in the base.

The remaining work is a mechanical rename of account to me through every assertion. That covers gold, team experience, stage clear counts, BattleStageId, soul stones, battle points, PvP wins and losses, and the server-only proc tests that build their forms with me.Id. EquipmentTests needs the same rename.

What the tests must keep pinning down is unchanged. A stage clear syncs gold and experience with the server's account and opens the next stage. Continue costs ten soul stones and restores HP. Go and Stop charge battle points and pay out on Stop. PvP records exactly one result. The server refuses stage clear and continue without a battle.

If these still pass under the shared start, and two concurrent runs no longer fight over a port, the refactor holds. I'd still double-check that Intro resets PlayerHost and the prefs directory the way the old constructor did.